The calibration table code carries noise that makes it harder to read: explicit numeric casts that add nothing in the reverse-calibration builder, and a throwaway local in Clone. I want it tidied to plain, idiomatic C# while results stay exactly the same.

The reverse-calibration getter builds one CalibrationPoint per entry of this.calibration. It computes the position as Offset plus i divided by PointPerPixel, casting both Offset and i to Double first. Clone creates a new CalibrationTable from this, stores it in a local, and returns it. Neither the casts nor the local do anything visible, so I want to drop them. Other files are probably getting similar tidying.

The casts are the only risky part. Removing the cast on i is harmless only if PointPerPixel is floating point. If it is an integer type, i / PointPerPixel becomes integer division and quietly truncates the positions. I need to check the declared types of PointPerPixel and Offset before I commit to this. A test should pin the reverse points for a table whose PointPerPixel is not 1, so that any truncation shows up. It should also confirm that Clone returns a distinct but equal CalibrationTable.